The enumerable wrapper classes carry misleading region labels. Some regions wrap only the virtual GetEnumerator2 helper and are named as if it were a separate interface ("IEnumerable<point3d>2", "Contour2"). Others use C++ scope syntax ("Spline3d::Contour") in C# code. The labels should describe the code accurately so readers aren't misled about which interfaces are implemented.

In this file, several classes implement IEnumerable<T> and put a public virtual GetEnumerator2 inside its own region. That region is titled like an interface, for example "IEnumerable<point3d>2 Members", "IEnumerable<object>2 Members" and "IEnumerable<Spline3d::Contour2> Members". No such interface exists. GetEnumerator2 is just a virtual hop that returns GetEnumerator(), and the explicit IEnumerable.GetEnumerator goes through it. I want to drop those regions entirely and leave the method standing on its own. Renaming them to something else would still suggest a grouping that isn't real.

The Spline3d contour regions also spell the nested type as Spline3d::Contour. In C# that should read Spline3d.Contour, so I fix both places where it appears. None of this touches compiled code, since region directives and their labels carry no meaning to the compiler. Each #region I remove has to lose its matching #endregion, or the build breaks on unbalanced directives. There is no behaviour to test, so a clean build that still enumerates as before is enough. Related comment-cleanup in other files of the project fits the same effort.